Several dependency registrations give a resolved dependency a local variable name that doesn't match its type. For example, the TaskRestrictionEmployee data access is called employeeRestrictionGroupDataAccess. These names mislead anyone reading the container setup, so each should describe what it actually holds.

In the TaskCode registration, the factory resolves IDataAccess<TaskRestrictionEmployee> into a local named employeeRestrictionGroupDataAccess. It then passes that local to TaskDataAccess next to taskRestrictionGroupDataAccess. The name suggests a second group accessor and hides that it handles employees. It also breaks the pattern of the neighbouring variable. I'll rename it taskRestrictionEmployeeDataAccess so it follows the type name, as taskRestrictionGroupDataAccess already does.

The same problem appears in other registrations. The QuoteLineItem accessor is named quoteSectionDataAccess. The attachment mappers for QuoteSend, QuoteAttachment and InvoiceAttachment are named quoteMapper. Those get the same treatment in the same pass. Every change is to a lambda-local name, so resolution, argument order and the registered service types stay the same. The main risk is a missed rename leaving a stale reference, which the build catches. No new behaviour needs a test. An existing container-resolution test, if there is one, should still resolve IDataAccess<TaskCode> unchanged.